Several view-model tests (the adjustment-scheduler tests, and others for overload requests and branch history) carry special attributes instead of the plain xUnit ones. Those attributes probably keep them from running in an ordinary `dotnet test` or CI run unless some design-mode condition holds. As a result, scheduler search, period limits, creation, stop/resume/delete, authority checks and re-creation of declined schedulers go unverified in normal builds, and regressions there can slip through. These tests should run every time like the rest of the suite, with their behaviour and assertions unchanged.

Today these view-model tests are marked with `DesignModeFact` and `DesignModeTheory` rather than `Fact` and `Theory`. I haven't confirmed exactly what those attributes check, but the name suggests they run or skip depending on a design-mode setting. In practice these tests probably don't run in the usual pipeline. That covers a lot of behaviour: the scheduler search sending the target's name, a manual search period over the limit being cut to a week with the `msg_search_period` alert, a new scheduler posting and closing while one that is already running keeps the page open, the stop/resume/delete theory hitting the right endpoints and verbs, and the receiver/sender authority messages.

The tests already sign in through `SignedIn()` and assert against `CoreServices.Alerts.LastMessage` and `CoreServices.Navigation.Removed`. So they rely on the fake core services rather than on a real design surface, which is why I think they can run unconditionally. The fix I prefer is to switch each one to the standard attribute. I could keep the custom attributes and loosen their condition, or force design mode in a fixture. Both keep an extra gate that readers have to understand, for no clear gain. The same swap is needed in the sibling test classes (overload requests, pending totals/branch history) so the suite is consistent. Whether the custom attributes still have any users afterwards needs a look. If none remain, they could go later.

Edge cases deserve attention once these run everywhere. The theories use `InlineData` with `nameof(Resources...)` keys resolved through `Resources.ResourceManager.GetString(..., Resources.Culture)`, so they should stay stable across machine cultures as long as `Resources.Culture` is set consistently. That is worth checking. The async tests in the overload class poll with a bounded loop of short delays. On a slow CI agent those could become flaky, so I'll watch timings. Shared static state in `CoreServices`, such as the last alert and the removed count, could also interfere if xUnit runs classes in parallel. The tests compare against a captured `removed` baseline, which helps, but alerts are a single last value.

No new tests are needed. The existing ones become the guard. What matters is that each converted fact and theory passes in a plain test run without any design-mode setup, and that every theory case, such as the three stop/resume/delete rows and the two authority rows, actually executes rather than being reported as skipped.